The enable conditions for the EasyConfig commands check the wrong kinds of tree node. The "offline config file open" commands test for a generic offline kind instead of a configuration-file node. The export-with-authority check treats "config" nodes as the ones needing an online device. As a result, commands are enabled or disabled on the wrong selections. Each condition should match the node kinds now used across the tree: project, configuration file and online device. Only online device nodes should require read authority.

Right now three conditions in this file key off host kinds that no longer describe the tree. Two of them require an offline selection whose `HostKind` is `Offline`. The first also needs `OfflineConfigService.GetConfigFileByUri` to find an open file. The export condition takes the general selection and requires at least one exportable `ParamConfigGroup` group. It then returns true for any node whose kind is not `Config`, and only `Config` nodes go on to the online/read-authority check. Its own comment says the same, that only Config nodes require an online device with read access, so the comment and the test agree with each other. Elsewhere the node kinds are settling on `Project`, `ConfigFile` and `OnlineDevice`. The online device root is built with `OnlineDevice` and the offline device with `ConfigFile`, so these checks have to follow.

My plan is to change the two offline checks to `ConfigFile`. The export check should skip authority for everything except `OnlineDevice`, and I'll fix its comment to match. I'll keep each condition's structure rather than adding new helpers, since only the kind being compared is wrong. `ParamConfigGroup` can drop its long qualification, as it is probably reachable from this namespace now. `Condition` probably clashes with `System.Windows.Condition`, so I'll alias it to the framework type instead of qualifying every use.

A test should show three things. Selecting a config-file node with an open file enables the offline commands, while a project node does not. An offline or config node with exportable groups exports without any device. An online device node still needs an online connection and read access.